When a user taps symbols quickly, the teacher search can start more than once for one completed code, because several earlier taps see the code as full once their animations finish. The search should start exactly once, when the final slot is filled.

Each tap appends a symbol to `_code`, awaits `PlayCheckmarksAnimation` for the slot just filled, and then checks whether `_code.Length` equals `_outputs.Length`. Because the check reads the live length after the await, fast taps overlap. By the time the animation for an earlier slot finishes, later taps may already have filled the code, so that continuation also sees a full code. It then locks the inputs and raises the search event. The result is one search per in-flight continuation instead of one in total.

I capture the index being filled before the await and fire only when that index is the last slot, `_outputs.Length - 1`. Only the tap that filled the final slot can trigger the search. I keep the length check as well, so a Clear during the animation still suppresses firing. A test should tap all slots without waiting and assert the event fires once. It should also assert that clearing mid-animation fires nothing.